When the player drops everything, the items should not simply vanish. They should land in a box on the ground at the player's position. Walking up to that box should open the loot window showing what it holds, so the player can get the items back.

Today PanelLoot only has code that hides it and reacts to toggled entries through CheckSlots. Nothing fills its icons from a box. Once DropAll saves a box through saveManager.AddBox and the HUD's box button passes saveManager.GetBox for the player's position, the panel needs an entry point that takes a DropBox. GetBox can probably come back null when no box is there, so a null box leaves the window closed. Otherwise the window opens and every icon slot is walked. Slots past box.items.Count, and items without itemInfo, are hidden. Each filled slot gets SetItem with the icon, durability, max durability, count and index, and then SetOff so nothing starts selected. The durability bar is turned off first. I still need to check whether SetItem turns it back on where it applies.

I am filling the existing fixed icons array rather than instantiating entries, because CheckSlots already indexes by position. A test should cover a null box staying closed, one active icon per stack, the rest inactive, and none selected.